The hand-written structural hashing and equality code for the TargetRef/TargetImpl union in Fable.FSharp2Fable is hard to read. In the hash method, one local starts as the case tag and is then reused as the running hash accumulator, so it keeps the name "tag" even after it holds a hash. In both Equals overloads, the two case tags are called tag1 and tag2, which says nothing about which side is which. I want these locals renamed so the code reads correctly. Hash values and equality results must stay exactly as they are today.

Right now GetHashCode(comp) declares a local named tag and sets it to 0 for TargetRef or 1 for TargetImpl. It then reassigns that same variable using the fold -1640531527 + ((tag << 6) + (tag >> 2)) + fieldHash. For TargetImpl the fold runs twice, first on item2 and then on item1 via item1.GetHashCode(comp). The value returned at the end is a hash, not a tag. The comments above these steps already speak of "seed" and "hash", while the expression itself says tag << 6 and tag >> 2. That mismatch makes the code look like it shifts the case tag on every step, when it actually shifts the running accumulator.

I plan to rename that local to hash in both branches and leave every expression unchanged, including the seed values 0 and 1, the constant, the shifts, and the order item2 then item1. The comment in the TargetRef branch says the fold uses seed + (tag << 6) + (tag >> 2). Once the variable is renamed, the comment should say hash there so it matches the code. The rest of that comment is a statement about the seed, "tag 0 gives 0 + 0 = 0", and it can stay. The TargetImpl comment about the 64 shift term for tag 1 also stays correct, because the seed is still 1.

I thought about splitting this into two locals, an immutable tag and a separate accumulator. That would be more explicit, but it adds a declaration, and the first fold step would then read from tag while later steps read from hash. That is easier to get wrong by mistake. A single variable whose name describes what it mostly holds is the smaller change and keeps the code as close as possible to the current form.

In the two Equals overloads, the one taking an object and a comparer and the one taking just an object, tag1 and tag2 hold the case of this and the case of the other value. I will rename them to thisTag and otherTag. Each is used only in its own declaration and in the single comparison that follows, so nothing else in those methods needs updating. Behaviour stays the same: tags are compared before any cast, the comparer overload uses GenericEqualityWithComparerIntrinsic and item1.Equals(…, comp), and the plain overload uses GenericEqualityERIntrinsic with short-circuiting on item1 before item2.

All of these are method locals, so no other file can refer to them. Nothing outside the file needs to change. The only risk is a missed occurrence, which would fail to compile or, worse, silently bind to a different name. I need to check each branch carefully so that every use of the old name in a scope is replaced, since the TargetRef and TargetImpl branches each declare their own local.

A test should fix the behaviour in place. For a given TargetRef and TargetImpl, GetHashCode(comp) should return the same values before and after the rename. A TargetImpl whose fields are swapped, if the types allow it, should still produce a different hash, which confirms the fold order is kept. Equality tests should show that a TargetRef never equals a TargetImpl, that equal fields give equal results through both overloads, and that TargetImpl values whose item1 lists differ compare unequal without ever touching item2.